When the company configuration cannot be loaded for the logged-in user's company, the configuration editor window tries to close itself while it is still being constructed. That is fragile in WPF. The window should instead close cleanly once it has finished loading, and still leave no DataContext set.

At present the constructor calls InitializeComponent, then asks _gestorEmpresa to fill the company row for the user's Id_Empresa. If _gestorEmpresa.Loaded is false, it calls Close() directly inside the constructor. Closing a window before it has been shown is unreliable in WPF. The caller almost certainly goes on to call Show or ShowDialog on the returned instance, and that can fail or behave oddly on a window that already went through closing. I probably also need to confirm how the callers open this editor.

The fix is to defer the close: in the failure branch, subscribe to the window's Loaded event and close from there. I chose this over throwing from the constructor or checking load success in every caller, because it keeps the change local to this file. The window may flash briefly before closing, which is acceptable. The explanatory comment needs updating to match. A test should open the editor for a company whose configuration fails to load, and check that Show/ShowDialog returns without an exception and that DataContext stays null.